The transformation class stores its ellipsoid code and several of its A–J parameters in fields with meaningless names (cvd, snOFXXHbI, cvf, v4aA4aki1, q8k7fJ52t, tdeNupg3H). These sit beside sensibly named siblings such as FParameterA and FParameterC. The routine that decides whether a stored transformation matches a parameter set compares these fields directly, so it is very hard to check which slot is compared to which. The same problem affects the axis-swap helpers. Please give them names that match the public properties they back. Behaviour must stay exactly the same.

The matching routine walks the stored transformations and compares each one against a parameter record whose slots are reused with other meanings. ZoneNumber carries the method code and Hemisphere carries the ellipsoid code, as the comment says. When the method codes are equal, every field is compared slot by slot. Parameters A, B and C use a tolerance of 0.0001, and the ellipsoid codes must be exactly equal. The rest use 0.0000000001. There are also cross-method branches for the pairs 9603/9606, 9603/9607 and 9606/9607. In the 9603 branches the comparisons beyond C are against 0.0. Between 9606 and 9607, parameters D, E and F are compared with the opposite sign, while G, H, I and J are compared directly.

All of this is hard to audit because half the operands have opaque names. I can only tell that cvd is the ellipsoid, snOFXXHbI is parameter B, cvf is D, and v4aA4aki1, q8k7fJ52t and tdeNupg3H are F, G and H by reading two other places in the class. One is the constructor, which assigns _ellipsoid, _b, _d, _f, _g and _h to them. The other is the public getters EllipsoidCode and ParameterB through ParameterH. The sign-flip branches are exactly where a reader needs to see at a glance that D, E and F are negated and G and H are not. Today that takes a lookup table in your head.

I could leave the fields alone and have the matching routine read the public properties instead. That would fix readability in this one place. But the routine already reads FMethodCode, FParameterA, FParameterC, FParameterE, FParameterI and FParameterJ directly. Mixing properties and fields in the same expressions would look odd. It would also leave the class body, including the Helmert-style routine that uses the B and G fields, just as unreadable. Renaming the fields to FEllipsoidCode and FParameterB/D/F/G/H follows the convention the class already uses and fixes every use at once.

The rename has to reach everything that touches these fields: the declarations, the constructor assignments, the property getters, the seven-parameter shift code (ty and the scale term m), and every branch of the matching routine. The fields are internal, so other types in the assembly might reference them too. The compiler will flag any I miss, and that still needs a look across the project. While I'm at it, the static axis-swap helpers in GisCsSystems have the same problem. I'll rename them to say whether they swap a point or an extent, and update the projected and geographic coordinate system callers.

The main risk is changing meaning by accident. Every comparison must keep its operator, its sign and its tolerance. The + in the 9607-to-9606 branch and the unary minus in the 9606-to-9607 branch must stay on D, E and F and must not move onto G or H. I also need to map each old name to its new name through the constructor argument, not by its position in the file. The 9603 branches have no reference to parameter D or F on the transform side in some places, so those must stay untouched apart from the ellipsoid and B renames.

A test should pin the matching result for each branch. It should cover an identical same-method pair and each 9603 pairing with zeroed extra parameters. It should also check a 9606/9607 pair where D, E and F are negated and G and H are equal, and confirm that flipping G's sign makes it fail to match. A separate check should show that the public properties still return the constructor arguments for B, D, F, G, H and the ellipsoid. The axis-swap callers should still swap X and Y when reversed coordinates are set.